When a subclass is shown in a grid, its members come out in a different order than the base type's. On Mono, the grid binds columns by position, so a subclass's rows land in the wrong columns. Base-type members should come first, in their own order, so columns line up.

The custom descriptor builds its PropertyDescriptorCollection from the type's properties plus a FieldPropertyDescriptor for each public field. It hands that list over in whatever order reflection gave. That order probably puts the subclass's own members ahead of the inherited ones, so the base type's columns shift position. Mono's DataGridView binds cells by position rather than by name, which is probably why values show up under the wrong header. I want the inherited members first and the subclass's members after them.

I'll sort by how deep each descriptor's ComponentType sits in the inheritance chain, counting BaseType steps up to null. OrderBy is stable, so members declared on the same type keep their existing relative order, and the base keeps its own layout. That is simpler than rebuilding the list type by type. I need System.Linq for this. A test should bind a grid to a derived type's rows and check that each cell's value sits under the right column.